Saved data is spread across several differently named storage classes. PlayerData uses one, the timed-upgrade code uses others, and the catalog, SKU and message caches use yet another. Each key lives somewhere different, so a full reset can miss data. We want every save, load, existence check and reset to go through one shared store.

Right now PlayerData reads and writes its JSON through CfgLib. It uses CfgLib.HasDomain in Awake to choose between Load and Initialize, CfgLib.SetData in Save, CfgLib.GetData in Load, and CfgLib.Remove in Reset. Other classes do the same job through LocalDomain, AzukiSystem, PersistentDataStore and LocalStorage. BootLoader's wipe calls DlPlayfab.RemoveAll, which probably doesn't clear every one of those stores. All of them expose the same HasDomain/GetData/SetData shape, so pointing every caller at one store, CompressedDataCache, is a mechanical swap. Merging the backends behind a facade would keep the duplication alive.

In this file only the storage calls change. The key Pref_PlayerData and the SimpleJsonSerializer round trip stay as they are. The catalog, SKU and message providers also rely on getLastModifiedTime, so the new store has to provide that too, plus Remove and RemoveAll. I still need to check whether existing saves under the old stores should be migrated, because otherwise Awake will call Initialize for returning players. A test should pin down that Save then Load restores PlayerData, that Reset makes HasDomain false, and that RemoveAll clears every key.